Right now wages are drawn from the treasury every minute, so a growing workforce drains public funds. An empty treasury even stops wages from being paid at all. Wages should be earned from what each workplace produces, so the treasury only receives income (tax, rent, market). The citizens test helper has to expect that as well.

Today PayWagesTaxesAndRent pays an employed citizen only if TrySpendCoins(wage) succeeds. The treasury therefore falls by the wage bill before tax and rent come back in. When the treasury runs dry, workers silently get nothing. I want a wage to count as earned from the workplace's output. That way wages become new money that the price level weighs against goods, and the treasury shows only income. So I drop the treasury spend and keep the check on a nonzero work building and a positive wage. The citizen's ReceiveCoins and RecordWagesPaid calls stay, and so does the income tax taken at the current rate.

In the citizens tests, the helper that runs to the next minute boundary still subtracts wages from the expected treasury. It should now assert that the treasury gained exactly tax plus rent plus MarketIncomePerMinute. It still returns wages for the other checks. Settlers arriving on that tick still pay from the next minute, so the resident count the helper uses stays as it is.